Switching the sensor type from the menu fails when the serial port box has nothing in it, or only a short entry. This happens, for example, when no COM port is listed. The handler that applies the new type throws an index-out-of-range exception before it gets to the type. The port list being empty is no reason to block the change. The type, such as CAN, should still be selected and its settings panel shown. When the port text is unusable, the stored port name should simply stay as it was.

The handler first calls SelectType with ComboBox_type.Text. It then pulls a port name out of frmMain.Cmb_SerialPortIndex.Text by looking for a space at index 4, then 5, 6 and 7. On the first hit it keeps the text before that space as System_com_port_str. It indexes the string directly. If the text is empty or shorter than the index being tested, the character read throws IndexOutOfRangeException. That means the later code, including the System_support_softtype_str == "can" branch that sets System_support_type_str, never runs. A box with no ports is a normal situation, so the exception is the bug. Nothing is wrong with the parsing rule itself.

I want the smallest fix that keeps the current behaviour for valid text. Before reading Text[n] in each test I check that Text.Length is greater than n. The existing else-if chain stays. Short text and text with no space at those positions then fall through in the same way and leave System_com_port_str unchanged. I could rewrite this with IndexOf(' ') and a range check, but IndexOf would also accept a space at other positions and return other names, so I keep the fixed positions. The guard reads frmMain's combo while Substring reads Cmb_SerialPortIndex. The existing code already mixes the two. They are probably the same control, but that still needs a look. I also update the comment, which currently documents the throw.

The test should clear the port combo's items and set its text to empty. It should then click ToolStripMenuItem_can and assert that the CAN form ends up hosted in panel_set. That proves the type change gets past the port parsing.